Slider-fill calculations across the UI cast both sides of an integer division to float, as in (float)HaveFragment / (float)NeedFragment. The left cast adds noise and is inconsistent from file to file. The fills should be written the same way everywhere, with no change in behaviour.

In this card button, ScrapEXP.sliderValue is set to (float)HaveFragment / (float)NeedFragment. Casting one operand is enough to make C# use float division. So the numerator cast adds nothing, and it clutters a pattern that repeats across many UI scripts. I'll drop the numerator cast and keep the float cast on the divisor. That keeps the promotion visibly attached to the division, so nobody reading it later worries that it might be integer division. The alternative of casting only the numerator works equally well, but anchoring on the divisor reads better when the denominator is a long expression.

The results should stay identical. A NeedFragment of zero still divides as floats and gives infinity or NaN rather than throwing, as the comment says. I need to apply the same edit to the sibling card, VIP, expedition and feed screens. A check should pin down that, for example, 30 of 60 still yields 0.5.